Some local names across the launcher UI are awkward placeholders, such as a trailing-underscore `checked_` in the update card, a single-letter `g`, and a generic `catchEx`. They make the code harder to read. Rename them to descriptive names without changing any behaviour.

In LauncherUpdateCard, the method that fills `launcherDetail.Text` builds three optional parts: a failure line, the notes, and a "last checked" line from `Strings.LastChecked(at)`. The last of these sits in a local called `checked_`, because `checked` is a C# keyword. The underscore reads like a leftover. I'll call it `lastChecked`, which matches the string it holds. It is only used in the array passed to `string.Join`, so renaming it is all that needs to change. The filtering of blank parts and the ordering of failure, notes and last-checked stay the same.

This belongs to a wider naming pass. Other pages get the same treatment, for example `g` becomes `known` and `catchEx` becomes `cancelled`. A `Strings` member also changes, so I still need to check that every caller compiles. A test isn't really meaningful for a rename. At most, an existing check that the detail text omits blank lines should keep passing.